The converter hardcodes the comment marker "//" in many places: the class-structure line continuation check and the SwitchConverter line scans all spell it out. Comment detection should come from one shared definition. Then every check recognises comments the same way, and a future change to how comments are recognised is made once and not hunted down across files.

In ClassStructureHelper, the continuation check treats a line ending in an operator or punctuation as unfinished. One exception is a line that ends with the literal "//", so a trailing comment marker is not read as a division continuation. SwitchConverter also skips lines that start with "//" when it scans headers, labels, bodies and braces, and it skips them again when it walks backwards for the last meaningful line. Each of these call sites has its own copy of the string. If one copy drifts, one converter treats a comment as code while another skips it.

I'll replace each literal with a shared CommentHelper.Marker constant. I won't wrap the checks in a helper method, because the call sites use both EndsWith and StartsWith. Marker has to keep the value "//" so behaviour does not change. A test should confirm that a line ending in "//" still does not count as a continuation. It should also confirm that comment lines inside a switch are still skipped.